Three small faults show up in the main workstation window. An audio file named with an uppercase extension, like ".MP3" or ".WAV", is not recognised, and a file of an unknown type can inherit the type of the one loaded before it. The DMX scene name box stays disabled after the settings load. Tapping the gamepad's NEXT button quickly can skip past several songs. Each should behave predictably.

When a song loads, this window checks fInfo.Extension against ".mp3" and ".wav" with an exact, case-sensitive match. It assigns audioDataType only when one of them matches. That means ".MP3" is not recognised, and because nothing resets the field first, an unmatched file keeps whatever type was left from the previous file. I'll reset audioDataType to AUDIODATA_TYPE.None before the checks and compare on the lowercased extension. This is the same fix the other windows and the waveform loader are getting, so the code paths stay consistent. I'll check how the callers handle None, since other types now reliably yield None.

In the settings setup, txtDMXSceneName is disabled so that writing its Text doesn't look like a user edit. It is never enabled again afterwards, so the user can't edit the field. I'll enable it right after the write, which keeps the guard in place for that write.

The NEXT gamepad handler already spins on ClearPresses while the button is held. Separate fast presses still each call StopPlayback and selectNextSong. I'll ignore a press that comes within 0.25 seconds of the last handled one, and set LastButtonPressTime once the song advances. That field needs to exist in this window, which is probably already the case because of the other buttons, but I'll confirm it.

Tests should cover:
- mixed-case extensions load correctly
- an unknown extension gives None after an mp3 has been loaded
- the scene box is enabled after init
- two NEXT presses within 0.25s advance only one song